When a sync error arrives with an empty detail string, the activity row shows a blank status line instead of the meta text built for it. An error row should always show something readable. Errors are also currently described with the conflict message "Both versions are safe", which is misleading.

In the row builder in Ui, the meta TextBlock first gets its own text. For "conflict" or "error" rows it is then recolored with the Warning brush and its text replaced. For conflicts this is a fixed bilingual message. For errors the code uses detail ?? meta.Text. The null-coalescing only catches null, so an empty string reaches meta.Text and wipes the line, and the comment only says a null detail keeps the existing text. I will switch to string.IsNullOrEmpty(detail) so that an empty detail counts as missing too. I will also update the comment so it says "null or empty". I am not going to trim whitespace-only details. That would be a bigger change than the comment promises.

The same issue, errors being shown with conflict wording, also needs fixing elsewhere. In TrayPopupWindow the notice should say "Both versions are safe" only when Conflicts > 0. In HomePage the subtitle and the review button should follow the title, so the quota text leads when the space is full, or when it is nearly full and nothing needs review. A test should check that an error row with a null detail or an empty detail keeps the meta text, and that a non-empty detail replaces it.